The test methods in this SFDC test class carry numbered prefixes such as SFDC26_ through SFDC30_ in front of otherwise descriptive names. These numbers get in the way when reading test output and have to be kept in step whenever tests are added, removed or reordered. The tests should be named only by the behaviour they check, and their bodies and assertions should stay as they are.

Each of these xUnit [Fact] methods, for example SFDC27_StartsAndStopsAJobOperationAtARate, starts with an ordinal that says nothing about the behaviour under test. The rest of each name already describes the behaviour on its own: projects listed as live or complete, starting and stopping a job operation at a rate, a team scan narrowing the activity list, the machines list, and a paired scanner. I'll drop the prefix and keep the descriptive part unchanged. No method body needs to change, because xUnit finds tests by the attribute and not by the name.

I'm only changing the names here. Renumbering or grouping by comments would keep the same maintenance cost. Since the numbers here start at 26, the same prefixes probably appear on tests elsewhere in the suite. Those should lose their numbers too so the naming stays consistent. I still need to check that no test filter, CI script or documentation selects tests by the SFDCnn_ names. I also need to confirm that no two methods in one class end up with the same name once the prefix is gone. After the rename, all of these tests should still be discovered and should run exactly as they did before.